The "mit Bilder" box shows checked at startup, but a vCard export ignores that until the user clicks the box. The same happens on switching contact type: the box shows that type's saved picture setting, yet the export keeps whatever was stored last. Exports should always follow the box as shown. Users should not need a pointless double click to get photos.

Today Settings/MitBilder, the value Outlook_To_VCARDS reads, is written only in CheckBox3_Click. Load_Defaults sets CheckBox3.Checked from the per-type WithPicture key in PKtName. Setting Checked in code does not raise Click. So after startup, or after a radio button picks another type, the box and MitBilder can disagree. The existing test hides this by clicking CheckBox3 twice before exporting. I want to call CheckBox3_Click(Me, EventArgs.Empty) right after Load_Defaults assigns the box. Writing MitBilder inline would also work, but it would repeat the same logic. Moving the write to CheckedChanged would change when user clicks are handled, and that is more than I need. I'll note on the handler's summary that Load_Defaults calls it too.

The test should drop the two clicks and export with the box untouched, expecting a PHOTO. It should then cover the type switch. It clicks PictureBox2, writes WithPictureRadioButton2 = 0 into PKtName and selects RadioButton2. It asserts the box is cleared and that the exported card has no PHOTO.